The "_debug" and "_whatsNew" menu items are wired to click handlers whose names (SS and I) say nothing about what they do. That makes the menu code hard to follow. The items should keep working, with the debug item reporting a problem and the what's-new item opening the product page, and the wiring should make that plain.

In the form's designer setup, the "_debugMenu" item (field wm) subscribes to this.SS, and the "_whatsNewMenu" item (field qu) subscribes to this.I. Neither name tells a reader what clicking the item does. I am renaming those handlers in the code-behind to describe their behaviour: reporting a problem and opening the product page. The designer's event hookups must name the new methods, or the form no longer compiles. I will change only these two subscriptions and leave the menu items' Name, Size and Text as they are. I won't add wrapper methods that forward to the old names, because two names for one handler would undo the point of the rename.

I still need to search the project for any other references to SS or I, such as other controls, shortcuts or direct calls, and update them too. A test should check that the project builds. It should also check that clicking "_debug" still starts the problem report and clicking "_whatsNew" still opens the product page.